Two coverage fields in the auto proposal import have misleading names. `DMH_Morte` holds the DMH insured amount (`ValSaldoIsAppDMH`), not a death value. `despextra_perc` holds the extra-expenses limit (`ValLMRExtra`), which is passed as the insured amount, not a percentage. Rename them so each name says what it holds and readers don't misread them.

The DMH block assigns `ValSaldoIsAppDMH` to `DMH_Morte`. It then passes that value as the insured-amount argument to `Inclui_Coberturas_Dataset` and `Incrementa_Totais_Item`. The extra-expenses block does the same with `ValLMRExtra` in `despextra_perc`, and the existing comment there already says it is the insured amount. Neither name fits. I'll rename them to `dmh_is` and `despextra_is`, matching the `_is` suffix that fields like `item_cob_app_is` already use. This is a rename only; no value or call changes. The same pass renames `bh` to `indiceProposta`.

The renames have to land together in three places: the protected field declarations, the reset block that zeroes the fields, and the Garantia mapping code. Otherwise the build breaks. Any other reference, for example in other partial files or subclasses, still needs a look. A test should confirm the same coverage rows and totals come out before and after the rename.